Only the saved-game-id test sends the app's data folder to a temporary place. Every other test that loads or saves the app settings may read or write the real user's data. For the whole test run, settings should live in a fresh throwaway folder instead, so tests never touch real data.

Today SavedGameIdComesBackOnTheNextLoad points XDG_DATA_HOME at a new path under the temp folder, then loads, changes and saves AppSettings. It never creates that folder. Any test that runs before it, or that never sets the variable, uses the user's real LocalApplicationData. More code will call AppSettings.Load(), for example to read PzoReleaseRepo, so I expect more tests to load settings. Setting the variable test by test would leave gaps and depend on test order.

I'll move the redirect into a [ModuleInitializer] on the test class. It runs once before any test in the assembly, and it also creates the folder. The cost is that all tests share one settings folder. The round-trip test still holds because it saves and then reads back in the same test. Tests that run in parallel and write conflicting settings could still clash, though, so that needs a look. The existing test should still pin that a saved GameId comes back on the next load.